The constants for the AIMS Web 9 admin area are incomplete. The admin button attribute expects a list of admin settings that each button depends on, but there is no defined set of those settings. Types for the built-in user accounts and the help documents are also missing. I want these defined so every admin button can state, in a short form, which site settings it relies on, and so the code that looks them up works.

Today, AIMSWeb9AdminButtonAttribute takes an AIMSWeb9AdminSettings[] in its constructor, and a static helper reads admin_settings back from the first attribute on an enum field. Nothing in this constants file defines AIMSWeb9AdminSettings, so the type probably needs to live here next to AIMSWeb9AdminButtons. I'll use an enum rather than strings. Attribute arguments must be compile-time constants, enum arrays qualify, and typos get caught at compile time. The members follow the site's own settings: logins, email login, fees, tickets (CLS display, payments, appeals), permits (requests, non-auth, guest invites, event sales), vehicles, carpools and tow. I'm also changing the constructor parameter to params. That way each button annotation can list its settings inline, or list none at all, instead of writing out a new array each time.

DefaultUsers and HelpDocuments start out empty. Their members will carry DefaultGroup/DefaultPassword and HelpDocumentFilePath attributes, and the code that reads those attributes still needs a look. Because they are empty, anything that enumerates them returns nothing for now. Tests should check two things. First, every AIMSWeb9AdminButtons member returns the settings it declares. Second, a button declared with no settings gets an empty array rather than null. The helper's [0] index still throws for a member with no attribute at all.